The scene-building helpers that make tappable buttons and clickable objects are awkward to call. Most buttons react to exactly one method and many need no caption, yet callers must always pass a caption before the callbacks. Clickable objects take the caption before their setup action, which is the reverse order. Scene scripts should be able to pass a single handler, with the caption optional and last. Wiring several handlers in order must still work.

Right now `Button` takes the name, parent, a required caption and then `params EventDelegate.Callback[]`. Every call has to pass a caption string even when the button has one handler and no text. `Clickable<T>` puts the optional caption before the optional `Action<T> set`, so a caller who only wants the setter has to name the argument or pass null for the caption. I want one convention: the behaviour first (callback or setter) and the caption last and optional. Keeping `params` with the caption at the end is impossible, so I split the helper. `Button(name, parent, onClick = null, caption = null)` covers the common case and forwards to a new `ButtonTo(name, parent, caption, params callbacks)`, which keeps the old body for the cases that chain several methods. A null onClick becomes an empty callback array, so a button with no handler adds nothing to `onClick`.

Both signatures change, so every existing caller needs a look. Old positional calls such as `Button(n, p, "text", f)` or `Clickable<T>(n, p, "text")` put a string where a delegate is now expected. The compiler should reject them rather than miss them silently, which makes the update safe to do mechanically. Tests should check that `Button` with one callback gives exactly one `onClick` entry, that a null callback gives none, and that `Clickable` adds its label only when a caption is given.